The floating points popups in the game menu look too regular. Their tilt snaps to whole degrees and never reaches 30, vertical spread is only one of two heights and never above the camera, and depth never reaches 8 units. Popups should vary smoothly across the full ranges the comments describe, including upward spread.

Each popup gets a random rotation and position from Random.Range. The tilt and the vertical and depth offsets all pass integer literals, so the integer overload is chosen. That overload returns whole numbers and excludes the upper bound. The tilt therefore only takes whole values from -30 to 29, the vertical offset is only -1 or 0, and depth only covers 2 through 7. The sideways offset already uses -1.66F and 1.66F, which is why only that axis spreads smoothly. This contradicts the comments, which promise up to 30 degrees, 2 to 8 units ahead, and spread "sideways and up".

The fix is to make every bound a float literal, so the float overload is used. It returns continuous values and includes the maximum. I keep the same numeric bounds rather than widening them, and nothing else in the method needs to change. A check should sample many popups and confirm the vertical offsets include positive, fractional values, that depths above 7 occur, and that tilts are not limited to whole degrees.